Bills stay off the list whenever they are linked to an agreement that is active, not canceled and not terminated. This holds even when that agreement is set not to renew. Such bills should stay on the list, since the agreement will not carry them forward. Only agreements that are active, renewing, not canceled and not terminated should clear a bill. This rule should be the same on every screen that runs this check.

For each bill ID in strArray, the loop runs a query. The query joins Bill, AgreementPost and OrderAgreement and filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill is cleared from the list. The Renew flag on OrderAgreement is never checked, so an agreement that is set not to renew still clears the bill. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and update the comment above the loop to match. I am not moving this into a shared helper. The same query text is copied into several other classes, and each of those copies needs the same condition added so the screens stay consistent. The other copies still need a look to confirm none are missed.

Edge cases: a bill linked to several agreements is still cleared if any one of them meets every condition. If Renew can be NULL, such rows will no longer match and the bill stays on the list. A test should seed one bill linked to an active, uncanceled, unterminated agreement with Renew false and expect it to remain. A second bill linked to the same kind of agreement with Renew true should be cleared.